Paging is broken in several list queries: the project package list, a contract's payment and receipt records (by contract number or by package), and the joined package/project list. When a name, ID, contract or package filter is in use, later pages come back short, empty or holding the wrong records, because the page position counts rows of the whole table rather than matching rows. The package list's pages also do not follow the sort the user picks. Each page should hold the right slice of matching rows: no gaps, no repeats, in a consistent order.

Every one of these queries has the same shape. An inner select numbers rows with ROW_NUMBER over the entire table: ITEMNAME for packages, ID desc for payments and receipts, oid for the join. The outer query then applies the filter and takes top {0} of the rows whose number is above the offset. The numbering is done before filtering, so the offset counts rows that fail the filter. Take page 3 with a page size of 10. It skips everything numbered 20 or below in the whole table, not the first 20 matching rows. If a contract's records all sit late in ID order, its later pages come back empty. If they are spread out, pages skip or overlap records.

The fix is to put each filter inside the inner query, so numbering runs only over matching rows. For the package list I also want the numbering to follow the requested sort. That means ROW_NUMBER over SqlOrderBy(sortFields) and SqlDirection(direction) in place of ITEMNAME, with the outer query ordered by p.rows. Today the numbering is by ITEMNAME while the final order is by the sort field, so each page is a name-ordered window that only gets reshuffled afterwards. Numbering in the requested order makes pages run continuously in that order.

For payments and receipts I keep the ID desc numbering. The existing comment says that numbering exists to put the newest record first, so the window is meant to follow recency, with the caller's sort arranging rows within a page. That leaves a second bug. Top {0} together with order by {3} {4} picks the first N rows by the sort field from everything past the offset, not the next N by number. To fix the window I add p.rows <= {0} + {1} next to p.rows > {1}, and top {0} then only trims. The joined query gets the same upper bound. Its ITEMNAME filter moves inside and is qualified as s.ITEMNAME, because PROJECTBASEINFO is also in that from clause and an unqualified name could be ambiguous.

Some things need checking. In the package list the sort expression now goes inside the inner select, where only bare PROJECTBAGBASCINFO columns are in scope. If SqlOrderBy can produce something qualified or aliased, such as p.something or rows, it will fail there, so I need to look at what it returns. The bagId branches still compare BagId to a quoted value. They still depend on Convert.ToInt32 parsing the part after the first underscore, which throws on a non-number. I am not changing either behaviour. Any count query that feeds the pager's total should already count filtered rows, and that is worth confirming so page totals match the slices returned.

For edge cases: page 1 has offset 0 and returns rows 1 through pageSize. The last page may be partial, and the inclusive upper bound must not pull in extra rows. An empty filter result should give an empty page, not an error. A pageIndex of 0 would make the offset negative, and then the upper bound becomes 0, so the result is empty. That only matters if callers can pass 0.

A test should seed several contracts whose records interleave by ID. For one contract it should check that page 2 returns exactly its 11th to 20th newest records, in the requested sort within the page. The same check should cover the bagId path and receipts. For the package list, it should walk all pages under a name filter and an ascending and a descending sort, and assert the union equals the filtered set with no duplicates, in continuous sort order. For the joined list, it should check that a name filter with a later page still returns matching rows.